The Batchy icon collection asks for six pickups, one per B-A-T-C-H-Y letter, but the third tutorial's caption promises five and places five. The result is that collecting them never completes and the bonus character never arrives. The collection should be complete at five icons.

Right now BatchyIconManager sets ICON_KIND_NUM from (int)BatchyChager.Type.Empty, which counts every letter type before Empty, so six. Completion is judged against that number. The tutorial hands out only five icons, so the collection stays incomplete and is carried over between plays. Nothing in it ever triggers the bonus character.

I am setting the count to a plain 5 and no longer deriving it from the enum. The enum still names six letters, and BatchyAction still maps a type to a toggle index, falling back to the first free check when the index is out of range or its check is already shown or animating. Icons that report B therefore fill the checks in order. The UI has to match: the run setup gets five toggles, and once the last check's animation ends, the charger asks CheckIconComplete and restarts the bonus character's dive. The completion sound plays where the Complete animation is played. A test should pin down the third tutorial end to end. After the five icons, the bonus character comes, touching it gives the super jump, and the completion sound plays. SuperJumpCount and BatchyHitCount are saved as 1.